When a bank application batch fails after the accounting document has already been posted (for example, evidence capture or statement-line confirmation throws), the bank statement line is still flagged as a failed bank application needing review. That misrepresents a document that did post. The line should be flagged as failed only when the posting itself did not happen.

The method first calls MarkPosting on a Draft document. Inside the try block it calls _posting.Post, then _evidence.Capture, then LineId, _bank.ConfirmPosted and MarkPosted. Every exception goes to one catch. That catch marks the batch for review and, in its own swallowed try, calls _bank.MarkNeedsReview on the statement line with "Bank application failed: ". So a throw from Capture, ConfirmPosted or MarkPosted after Post has already succeeded still labels the line as a failed application. The catch cannot tell whether the ledger posting went through.

I'll set a local flag right after _posting.Post returns and check it in the catch, so the line is marked only when posting did not complete. Splitting into separate try blocks would also work, but a flag keeps the existing shape. The batch-level MarkNeedsReview and the rethrow stay unconditional, so the batch still surfaces for review. A later retry probably sees the snapshot as Posted and goes through RecoverFinalize. Tests should check two things. A throw from Post marks the line. A throw from Capture or ConfirmPosted leaves the line unmarked while the batch is still marked for review and the exception still propagates.